In AddCustomer, the local that holds the MembershipHelper is named `_member`, but it is a helper and not a member. That makes the registration code confusing to read next to the real member objects (`_usr`). The variable should be named for what it is, and behavior should not change.

AddCustomer builds a MembershipHelper from UmbracoContext.Current. It asks the helper for a RegisterModel through CreateRegistrationModel, fills in the username and other fields from the customer, and calls RegisterMember with the out status. If the status is Success, it then assigns the role and the custom properties. The helper is held in a variable called `_member`. When a reader sees `_member.RegisterMember`, it looks as if a member is registering itself. This clashes with `_usr`, which is the actual MembershipUser.

I'm renaming the local to `_membershipHelper` so it matches its type, and updating both uses: the CreateRegistrationModel call and the RegisterMember call. Nothing else about the flow changes. The status check and the zero-on-failure comment stay as they are. This is a purely local rename, so other code is unaffected. No new test is needed beyond confirming that the build still succeeds and that existing registration behavior holds.